The hidden list sheet in the chemicals Excel template still fills its depth and soil dropdowns with the old vocabulary: shallow, deep, infinite and All for depth, and clay, sand and All for lithology. The domain now uses depth bands (under 2.5, 2.5–4, 4–9, over 9) and soil classes (coarse, very coarse, fine). Users should pick from the current categories, so the generated templates match what the calculator works with.

Right now the template builder writes the dropdown values as text into column C, rows 1–4, using DepthTypes.shallow, deep, infinite and All. It writes them into column D, rows 1–3, using SoilLithologyTypes.clay, sand and All, each through GetEnumText. It then names the ranges "depths" ($C$1:$C$4) and "soiltypes" ($D$1:$D$3). Those enum members are being renamed across the business layer. EnvironmentTypes.Industrial becomes IndustrialCommercial, and the results sections become Subslab, DepthRelated and so on. So this code stops compiling against the new depth and lithology members. It also shows users options that no longer exist.

The fix is to put the new members into the same cells: LessThan2_5, Between2_5And4, Between4And9 and MoreThan9 for depth, and Coarse, VeryCoarse and Fine for soil. The counts happen to match, four depth values and three soil values, so the named ranges and the YesNo list stay as they are. There is no longer an "All" entry, so a user can't pick "all depths" from the sheet. Any importer that reads these cells back probably parses them through the enum text. It needs a look to confirm it accepts the new texts and no longer expects "All". A test should check the generated list sheet's C and D cell values and their named ranges.